When an entity carries an attribute buff together with another buff, the first buff's attributes get credited to the other buff as well. Attributes end up counted wrongly, and when the attribute buff ends, its bonus stays as long as the other buff lasts. Each buff should count only its own attributes.

ParseBuffBaseAttr fills an attr dict from buffTempData.listAttr, using (value + ratio) * stacks with no level term, and registers it under a single reason key. Right now it reuses one dict that belongs to the system. The buff keeps that dict by reference, so every buff on the entity points at the same object. Whichever buff is parsed last decides what all of them hold. That is how a buff with no attributes, added after 319001, ends up carrying 319001's attack bonus, and the bonus survives when 319001 expires. The fix is to create a fresh GameData.AttrDict for each call. Clearing the shared dict before each use would not help, because the buffs would still share it.

The loop should fill that local dict in place of the shared one. I still need to check whether the old field is used anywhere else before I drop it. The reason-key replacement behaviour stays as it is.

A test should add 319001 and then 319003 and check that attack rises by exactly 100. Once 319001 has ended and 319003 is still active, attack should be back to its base value.